When an enemy's bullet is destroyed before the enemy cleans it up itself, for example because it hit something, the enemy's later cleanup logs errors and can stop part of its shooting logic. Cleanup should quietly handle bullets that are already gone, in every enemy type.

Defensive_coverEnemy cleans up its bullet in three places. One is the else branch of the bullet update. Another is the Pillar and Sitting branches after firing, just before shootflag is cleared. The third is WaitForBullet after 1.5 seconds. Each one calls Destroy(BulletClone.gameObject). If the bullet has already been destroyed, reading .gameObject through the dead reference throws a missing-reference error. That error is logged, and it probably aborts the rest of the method. After the cover branch, that would leave shootflag = false unreached. BulletClone is probably a GameObject already, so .gameObject adds nothing when the bullet is alive.

I could wrap each call in a liveness check. But Destroy already accepts a destroyed or null reference without throwing, so passing BulletClone directly is the smaller fix and keeps behaviour the same for live bullets. The same pattern exists in AggressiveEnemy, ActiveTank (bullet, muzzle and missile clones) and the Humvee script, so I will change those too. A test should destroy the bullet mid-flight, keep running the enemy, assert that nothing is logged, and check that it fires again.